The CloseUp handlers on this agreement form's grid lookups (the gbList handlers, glePaymentID and gleDevice) each wrap the lookup's popup view in an explicit GridView cast before clearing its column filters. The cast looks redundant and makes these handlers noisier than they need to be. The handlers should be simplified while keeping exactly the current behaviour: closing any of these lookups clears the popup grid's column filters.

Each of these CloseUp handlers checks that sender is not null. It then casts sender to GridLookUpEdit, reads Properties.View, casts that again to GridView, and calls ClearColumnsFilter. I believe Properties.View on a GridLookUpEdit is already typed as a grid view that exposes ClearColumnsFilter. If so, the outer GridView cast does nothing and only hides the intent. I will drop that cast in all five handlers. I will keep the null check and the GridLookUpEdit cast on sender, because sender arrives as object. I am not adding a shared helper for the repeated body. That would be a larger restructuring than this cleanup needs, and the handlers are probably wired individually from the designer. It is still worth a quick check that every one of these events is raised only by a GridLookUpEdit, since the remaining cast would throw otherwise, as it does today.

Alongside this, I am tidying the header insert in the related form. The single-use Guid string variable gets inlined into the AGREEMENT constructor call, and a fresh Guid is still generated for each new header. A test should confirm two things. Opening a lookup, typing a filter and closing it leaves the column filter cleared. The build should also succeed with no new cast warnings.